This file no longer builds against the current enum and type definitions. The convenience overloads that check whether a new entity can be placed in a chunk pick a world collision type for non-actor types that does not line up with the collision types now in use. The filter for interactable entities compares the placeable-building field against the wrong enum. Placement checks and the interactable-entity filter should compile and behave as intended again: non-actors are tested against the world without overlapping it, actors as actors, and entities with none of the three interaction traits are skipped.

The three short overloads of GetIsValidLocationForNewEntity in Chunk all do the same thing. If TypeData.ActorSubData is null they choose a non-actor world collision type, otherwise CollisionType.WithActor. They then forward to the full overload, defaulting to no entity to skip and to scale 1 where none is given. Today the non-actor branch names CollisionType.WithOuterWorld, and the summary comment above them says so too. Elsewhere in the interactable-entity scan, an entity is skipped if it has no PlayerInteractionInterfaceType, no CanReceivePlaceableBuilding, and no TransformsIntoUponPlayerInteraction. The middle test compares CanReceivePlaceableBuilding against PlaceableBuildingType.None, which does not match the field's type.

The cause is naming drift between this file and the enums it uses. The neighbouring code makes the same sort of alignment: MonsterScaleType becomes MonsterScale, _LAST and CountExcludingNone become Length, GameEntityTypeDataId becomes GameEntityType. So I switch the non-actor default to CollisionType.WithWorldNoOverlap. I compare CanReceivePlaceableBuilding against GameEntityType.None, since that field holds an entity type, the same as TransformsIntoUponPlayerInteraction beside it. I keep the doc comment in step so it names the new world type.

I could add a mapping or shim that keeps the old names alive. That would leave two vocabularies for the same concept, and the other call sites are already moving to the current names, so I won't. I also won't push the actor/non-actor choice down into the full overload. Callers of that overload pass the world type explicitly, and changing its signature would spread the edit well beyond this fix. The three overloads stay parallel, and the branch condition, the scale defaults, the null skip entity and the true flags are unchanged.

One thing needs a careful look: whether WithWorldNoOverlap really means "must not overlap world terrain" for static objects. If it is looser or stricter than what seeding needs, props could start spawning inside walls or stop spawning at all. Other call sites across the project that still name WithOuterWorld or PlaceableBuildingType probably need the same update, and I should search for them. A test should check three things. A non-actor type is rejected at a location overlapping solid world and accepted in open space. An actor type still uses the actor collision path. The interactable scan skips an entity whose three fields are all None, and keeps one where only CanReceivePlaceableBuilding is set.